The service toolbox groups services under categories that no longer match how users look for them. MMS Receive sits under Communications, away from the SMS and MMS services it belongs with. It should appear under a Messaging category alongside them, so messaging services are easy to find together.

Right now the Service attribute on MmsReceive passes ServiceCategories.Communications. The same is true of MmsSend and the hidden MmsReceiveConcrete, and SmsSend and SmsReceive sit under Telephony. So messaging services end up split across groups. The fix is simply to pass ServiceCategories.Messaging as the category argument. The description key, the resource type and the settings type stay untouched. I am not adding a flag combination like Communications | Messaging. The category drives the grouping, and one clear group is what's wanted. The hidden concrete service keeps its Hidden flag, now OR'd with Messaging.

This belongs to a wider regrouping. WapGet and HttpPost move to IP, the scans to Scan, and Answer and HangUp to Voice, so all those service files change in step. The Messaging member must exist in ServiceCategories. Anything that still relies on Communications, Telephony, Http, RF, Heuristics, Telephone or DisplayOnly probably needs a look, including serialized or persisted category values. A test should assert that MmsReceive's ServiceAttribute reports the Messaging category.